Right now the data access class only gives callers a live ADO recordset object. Callers that need to pass results across a boundary, or to cache or store them, have no ready way to get a query's results in a serialized form. They want both ADO's XML text and its compact binary format.

At the moment ExecuteRecordSet opens a static, read-only recordset on the connection and hands back the Recordset COM object. That suits in-process callers but not a caller that needs plain data it can send or store, since a COM recordset does not cross those boundaries cleanly. ADO can already persist a recordset to a Stream. I add two thin wrappers that reuse ExecuteRecordSet so the statement and parameter handling stay in one place. One saves with adPersistXML and returns ReadText(-1) as a string. The other saves with adPersistADTG and returns Read(-1) cast to byte[]. Two methods with distinct return types read more clearly than one method that takes a format flag and returns object.

One thing I still need to check is whether the stream position after Save is right for the read that follows. If the stream is left at the end, the read would come back empty. As written, neither the stream nor the recordset is closed. Other files that expose these methods, probably an interface or service contract, also need updating. A test should run a known query and check two things: the XML string is non-empty and contains the rows, and the ADTG bytes reopen into a recordset with the same row count.